Fireball and eruption skills deal their damage when the casting skill ends, not when the projectile reaches its target. The hit and the damage reaction feel out of sync. Damage from a projectile should land at the moment it strikes the owner's target, for both player and enemy.

Today the fireball's hit listener ignores anything that isn't the owner's target. On a real hit it marks `isHit`, stops the projectile, and either waits for the struck object to finish exploding or resets at once. It never tells the target it was hit. Damage comes only from `Attack` after the skill's command finishes, in Player's skill coroutine and in Enemy's after its 0.4s wind-up. So damage timing has nothing to do with when the projectile actually lands.

I'll have the projectile report the hit to the owner's target when it touches it. It sends an `OnDamaged` message carrying a `Damage` built from `owner.attackDamage`, using `DontRequireReceiver` so targets without a handler are fine. Player and Enemy each get an `OnDamaged` that runs the opponent's `Attack`. Their end-of-skill `Attack` is skipped for `FireballCommand` and `EruptionCommand`, so the hit isn't counted twice. The eruption strategy probably needs the same message and should get a look.

The message goes out right after `Stop()` and before the explosion branch, so damage lands on contact whether or not the target can explode.

A test should check two things. One hit on the owner's target triggers exactly one `Attack`. A projectile that misses, or touches anything other than the target, deals nothing.